Monthly scheduled dust-removal tasks serialize the month-day selection under a "DaysOfWeek" element, even though the values are days of the month (for example "1 Last"). That is misleading, and the element should be called "DaysOfMonth". Separately, a device reply whose StatusCode is "task already exist" cannot be mapped to a result code today. It should read as a distinct "already exists" result so callers can tell it apart from other outcomes.

Today RepeatOnMonthDay, a DaysOfMonthType, is mapped to an XML element named "DaysOfWeek", and a comment next to it admits the name is wrong for the values it holds. The round-trip test asserts the serialized document contains "<DaysOfWeek>1 Last</DaysOfWeek>". I am renaming the element to "DaysOfMonth" and dropping the apology from the comment, keeping only the "D1 | Last gives 1 Last" example. The summary already says it holds DaysOfMonth elements. WeeksAndDaysOnMonthly carries its own DaysOfWeek property, so this rename probably also makes the two monthly variants easier to tell apart in the output. The result-type enum has no member for the "task already exist" status string. I am adding TaskAlreadyExist with an XmlEnum name that matches that wire text exactly, including the missing "s". Reading that status into any existing member would hide the case.

In the test, the expected string becomes "<DaysOfMonth>1 Last</DaysOfMonth>". The round-trip assertions on RepeatOnMonthDay still have to pass after the rename. I am also adding an assertion that reading a bare ScheduledDustRemovalTask element with StatusCode="task already exist" gives ResultCode TaskAlreadyExist, which pins the exact wire text. Any other code or fixtures that emit or parse "DaysOfWeek" for month days probably need a look.